The "faces a target on its left" monster tests are copied nearly word for word across the Skeleton, Gorilla, Barghest, Demon, Mummy, Golem, Troll and Cyclop test classes. Any fix has to be made in every copy, and the copies already differ. The Demon's copy never checks facing as the chase ends. These tests should share one body, so every monster is checked the same way.

Today the Skeleton test class holds an internal static FacesOnItsLeft(Type). It builds the scene, spawns the monster 12 units off and runs until the state name is "Chasing". It then puts the player on the monster's left at 0.6 and steps, asserts "Attack" and a yaw within -1..1, then repeats the placement and the yaw check. Gorilla has the same body inline. Barghest loops it over (0.6, "Attack") and (2, "Jump_Attack"). Demon, Mummy, Golem (distance 1), Troll and Cyclop use typed enum states. The Demon copy skips the first yaw assertion.

Since every test class derives from Host, I'll move the logic there as protected helpers. One overload takes a beast, the player, a distance and an expected state name. The other takes a type and a distance, builds the scene and returns the script. Matching states by name through State(beast) lets the typed-enum tests use it too. That probably needs a check that State reads each of those enums by name. The Skeleton's static copy then goes. Each class's test becomes a one-liner. The Golem passes 1 as its distance. Barghest calls the beast overload twice and is renamed so it no longer clashes with the inherited name. The Demon test gains the missing chase-end facing check and probably also needs its name updated. Any other callers of the Skeleton helper still need a look.